The router tests duplicate the operation-registration boilerplate. One helper registers an operation for update information. The phone-models test does not use it and repeats the same steps by hand: it creates a new Guid and registers routing parameters for a list of phone model information. Each new test for another result type will copy that block again. I want a single way in these tests to register a pending operation for any result type and get its action id back, so the tests stay short and consistent as more result handlers are covered.

Right now the private helper Register creates a Guid, calls router.Operations.RegisterOperation with a MessageRoutingParameters<Nokia.Omsi.Data.UpdateInformation>, and returns the id. That result type is fixed in the helper, so only the two recovery update information tests can use it. The phone-models test needs MessageRoutingParameters<IList<PhoneModelInformation>>. Because of that it builds its own Guid and calls RegisterOperation inline. The helper's type is fixed, so every other result type ends up with a duplicated block.

The simplest fix is to make the helper generic over the result type, Register<T>, and have it construct MessageRoutingParameters<T>. Every caller then states the type it expects, and the phone-models test becomes a one-line call. The other option is a separate helper per result type. That would still give one method per type and would not remove the repetition. Passing a prebuilt MessageRoutingParameters in would also work, but the caller would still have to create and pass the Guid, which is the part I want to hide. T cannot be inferred because no argument of type T is passed, so callers must name it explicitly. That is acceptable and makes the expected type visible at the call site.

Behaviour does not change. Each test registers the same parameter type as before with a fresh Guid and then feeds the result for that id. The tests should still pin down the same things. The update information result is accepted when the default id is among the offered versions. An ArgumentException is thrown for an unknown default or missing versions. The phone-model list result is routed for a registered list-typed operation. Whether other tests in the project want the same helper is worth a look.